In the integration agent example, the logger is created as soon as the class is first touched, so it never sees the TimeForDailyPurge value that startup writes to the app config. The daily purge should run against the value written at startup.

Today the static field Logger is initialized inline, so it is built during type initialization, before the startup code opens the exe configuration and sets TimeForDailyPurge to the current hour and saves it. The Logger probably reads that setting when it is constructed, so it picks up the stale value. That defeats the point of setting the purge hour to now for the example.

I'll make the field non-readonly with no initializer and assign a new Logger right after config.Save(), before ConfigurarHttp and the queue setup. Fila() reads Logger only when it is called, so it gets the real instance as long as nothing calls it before startup. A Lazy wrapper would still depend on when first access happens, so an explicit assignment after the save is clearer. I still need to check whether Logger reads ConfigurationManager.AppSettings, which is cached, so it may need a RefreshSection("appSettings"). A test should check that the logger's purge hour matches the hour written at startup.